The property-type classes in ZENLEVIO.Controls.PropertyType currently use a bare `Type` for the Garmetra type. This is ambiguous now that the controls code is being brought in line with the current Garmetra library API. The Structure property (constructor, field type lookup) and its siblings should refer unambiguously to the Garmetra type so that they compile and resolve to the right type.

Structure takes a `Type garmetraType` in its constructor. When it builds child rows, it holds `unwrappedFullType` and each field's `fType` as plain `Type`, then calls `asStructType().GetFieldType(i)` and `GetRootType().Kind` on them. Those members belong to Garmetra's type, not System.Type. At least one file in the controls project has a `using Type = Garmetra.Type;` alias, but I shouldn't rely on every file having one. Within the PropertyType namespace a bare `Type` can probably resolve to System.Type or clash with other names, so I'll spell out `Garmetra.Type` everywhere in Structure.

I'll make the same qualification in ExternalStructure, ExternalBlob, Selector and VariantSelector, including the static calls to `Type.WriteDataToRValue`, `Type.CreateDataFromRValue` and `Type.Env`. The same sweep should catch other API drift elsewhere in the controls code: the `DataHandlerUsage` members, `Garmetra.TypeSettings`, `EditPluginChangeKind`, and the header's return type. Structure's behaviour stays the same. The check is that the project builds, and that a struct with an optional or ANY field still sets `HasNullableValues`.